When I return to a scene that has its own Scene Manager, the sound objects in it ignore the saved mute settings. A sound muted in the options still plays. Every tagged sound, including ones spawned later, should follow the mute settings of the Scene Manager that is kept.

Right now at_SFXObject does everything in Awake. It collects its AudioSources, looks up an at_SceneManager with FindObjectOfType and calls RegisterSFX. On a return to a scene, that scene brings in its own copy of the Scene Manager. That copy probably still exists when the sound's Awake runs, because at_SingletonByName only clears duplicates later. So FindObjectOfType can return the copy that is about to be destroyed. The sound registers with it, and the kept manager never applies its mute state to that sound.

My fix is to keep collecting audioSources in Awake and move the lookup and registration into Start. By then the duplicate should be gone. The log messages already say "[Start]".

Start order is not fixed, so a sound's Start may run before the manager's Start. I still need to check that RegisterSFX applies the current mute state immediately, and that it does not depend on the manager's Start having run.

A sound created at runtime now registers one frame later. A test should toggle Voice, create a voice object, step one frame and assert that it is muted. A second test should return to the scene and assert that the sounds follow the kept manager's settings.